The XP bar animates the wrong way. When a speed is set to a positive value, the bar jumps straight to the new value instead of filling or draining gradually. It only animates when the speed is zero or negative. A positive speed should give a gradual change. Zero or less should snap. Each direction should follow its own speed setting.

When the cached target changes, the update resets m_showTimer and stores the new target in m_valueCached. It then decides whether to snap m_currValue. The checks are inverted. The snap happens when the speed is positive, so the gradual fill and drain further down only run when the speed is zero or less. The checks are also crossed. A decrease (target below m_currValue) is gated on m_animIncreaseSpeed, and an increase is gated on m_animDecreaseSpeed. The existing comment describes the broken behaviour as if it were intended.

I'll flip each condition to snap when the speed is zero or less. Each direction gets its own speed: m_animDecreaseSpeed for falling values and m_animIncreaseSpeed for rising ones. I'll rewrite the comment to match. The later animation code probably moves by speed times deltaTime, and a non-positive speed there would stall or go the wrong way, so snapping in that case is correct. A test should set one speed to zero and the other positive, then check that one direction snaps while the other eases over several frames.